Inside the jaltaRen.Services.EnterpriseServer namespace, code refers to the platform gateway messaging types with the partial name Elderix.PlatformGateway.Messaging. C# resolves such a name by searching the enclosing namespaces first. If anything named Elderix exists under jaltaRen, that lookup finds it instead of the external library. The build then breaks, or the name binds to the wrong thing. These references should always reach the external Elderix.PlatformGateway.Messaging types, whatever names the jaltaRen tree uses, and the runtime behaviour must stay exactly as it is.

This file sits in jaltaRen.Services.EnterpriseServer and builds platform gateway messages inline. HandleOffboardCallMessageInfo wraps a call detail or annotation in a MessageInfoItem. It puts that item in a ConversationEvent along with:
- a ConversationLinkageData carrying the global call id
- a ConnectionId made from the extension and call id
- a single DN DeviceId
- the TrackingId cause
- the call-tracking clock converted to UTC

InjectConversationEvent takes a ConversationEvent parameter, and the handler near line 260 passes EventType.OffboardCallMessageInfoRecorded. All of these are written as Elderix.PlatformGateway.Messaging.X.

Those are partially qualified names, so the compiler looks for Elderix in jaltaRen.Services.EnterpriseServer first, then in jaltaRen.Services, then in jaltaRen, and only then in the global namespace. An Elderix namespace or type anywhere along that chain would capture every one of these references. That is fragile, and it probably has to be settled before any such name turns up under jaltaRen.

One option is file-level using aliases, which some MCC command files already use, such as EventType = Elderix.PlatformGateway.Messaging.EventType. Alias directives at compilation-unit level resolve from the global namespace, so they are not affected by this problem. However, short aliases like EventType or DeviceType are risky in a codebase that also has jaltaRen.BAL enums. They can clash with, or be confused with, local types of the same name. Renaming anything on the jaltaRen side would be far more invasive. Prefixing each reference with global:: is the narrowest fix: it pins each name to the external library, adds no new names, and leaves the generated code identical.

The same partial qualification appears in the MCC commands under jaltaRen.Services.EnterpriseServer.MCC, so those files need the same treatment. That covers the DeviceId constructions, the DeviceType, EventType and EventCause values passed to GenerateConversationEvent, and the evCause mapping in WorkItemOfferRequestCommand. While I am in those files, I also drop usings that are no longer used, such as jaltaRen.BAL.Enums, jaltaRen.Server.ServiceBus and jaltaRen.BAL.Configuration, so nothing unrelated adds to lookup noise. A few edge cases need spelling out. Existing file-level aliases need no prefix. References inside generic type arguments, such as List of MessageInfoItem or List of DeviceId, need the prefix just like constructor calls do. I still need to search the rest of the EnterpriseServer tree for any remaining unprefixed Elderix.PlatformGateway.Messaging references inside namespace blocks.

Since behaviour must not change, the main check is that the solution compiles and binds to the same types. A test should confirm that HandleOffboardCallMessageInfo, reached through the handler near line 260, still produces an event with:
- EventType OffboardCallMessageInfoRecorded
- cause TrackingId
- exactly one MessageInfo entry with content type "CallDetail" and the call info as contents
- one DN DeviceId for the extension
- linkage and connection carrying the call id
- a UTC timestamp

It should also confirm that InjectConversationEvent still accepts an externally built ConversationEvent and hands it to the node.